Code generation misses namespaces that a schema only uses indirectly. When a complex type extends a base type from another namespace, or when an anonymous nested type uses a type from another namespace, that namespace is never visited. Its classes are not generated and it is not declared on the SOAP envelope, so the output refers to types that do not exist. Also, the X-Road identifiers namespace is left off the envelope when identifier classes are not generated, even though messages still use it. Every namespace the generated classes depend on should be found and declared.

Today `OtherUsedNamespaces` takes the generated top-level classes and collects the namespace of each property's `SchemaTypeName`. It drops empty names, anything starting with the XML Schema or SOAP encoding URIs, and namespaces already in `_generatedForNamespaces`, then applies `Distinct`. The result feeds `AddSoapEnvelopOthereNamespaceDeclarations` and then the recursion into deeper namespaces. Two kinds of dependency never reach that list. The first is a class's base type, held on `Extension`. The second is anything inside the anonymous classes nested in a class. A namespace that appears only in one of those places is never declared and never generated.

The fix belongs in that one query, because the list is what drives both the envelope declarations and the recursion. I will first flatten every class together with its anonymous classes, recursively, through `GetAnonymousClasses`, so that anonymous types nested several levels deep are covered too. For each class in that flattened set I will take the property type names plus the `Extension`'s `NameInfo.QualifiedName` when there is one. The existing filters stay as they are, so a base type from XML Schema is still dropped, and so is an extension whose name is empty. I could instead walk the schema's imports, but that would list namespaces the classes never use. Working from the class info keeps the list limited to what the generated code actually references.

The identifiers namespace needs a separate fix in `GenerateForNamespace`. It is currently removed before the envelope declarations are added, so when `_generateXroadIdentifiers` is false it never gets declared. I will move that removal to after `AddSoapEnvelopOthereNamespaceDeclarations`. The namespace is then declared on the envelope, but when `_generateXroadIdentifiers` is false the recursion still skips it, because those classes come with Xtee.Core. The ws-i namespace is still removed before the declarations. One side effect needs a look: the comment says a namespace missing from the description's declarations fails. A description that uses identifier types but never declares that namespace would probably start failing now, so I should check the existing sample WSDLs.

Finding base-type namespaces will make more inheritance cases reach generation, so related spots need to hold up. Attributes inherited from an extension base should stay on the base class and not be duplicated in the derived class. The item list for an `all` group must keep the attributes gathered before it. The element-name list passed to the read method must contain only elements. Simple-type constructors taking a base from another namespace need the fully qualified `GlobalName`. Enumeration constants need proper C# literals, since newly reached schemas may have decimal, date or string facets that the raw snippets mishandle.

Tests should cover four cases. A type extending a base from a second namespace should lead to that namespace being declared and its classes generated. A property type from a third namespace, found only inside an anonymous type nested two levels deep, should be picked up the same way. With the flag off, the identifiers namespace should be declared on the envelope while none of its classes are generated. With the flag on, those classes should be generated. A namespace that is already generated, or reached through several paths, should appear once and should not cause repeated recursion.